When the user editor is set up with a user and building the working copy fails, for example because no one is logged in or the current user has no role, the error is only logged. The editor then opens without an editable copy. Setup should fail visibly instead, so that no editor without a working copy ever exists.

SetupInitialUser builds userEdit as a working copy so that changes reach OriginalUser only on Save. Along the way it loads Manager.GetRoles() and drops every role that is not IsChildOf(Manager.CurrentUser.Role). That step depends on a logged-in user who has a role. If that is missing, or anything else in the try block fails, the catch calls ApplicationLogger.LogError and returns normally. UserEdit is left unset, and the view model goes on looking usable. I could add null checks wherever UserEdit is used, but that spreads the problem around and hides the cause. Rethrowing with a bare throw keeps the log entry and the original stack trace, and it stops construction.

The doc comment says the exception is swallowed and the comment above the role filter says it is caught below, so I'll update them. Callers that create this view model now receive the exception, and each of them still needs a look so it handles the failure or is guarded beforehand. A test should set no current user, or a user without a role, and check two things: the exception propagates, and the error is still logged.